When text is set to be converted to full-screen live text, the exported BrightAuthor project has no text zone. The text option offered to users is not the one the zone builder checks for. Export paths for the .bpf project file and the copied Images folder are also built by hand with backslashes, so an export folder ending in a separator gives doubled separators. Both should produce clean output.

Today the zone builder adds an extra zone for text only when textData is non-empty and projectData.TextConvertionType equals Enums.TextConvertionType.Interactive. The options form's text combo now offers only TextToFullScreenLiveText and TextToImage, so that branch probably never fires and live text is silently dropped. I'll compare against TextToFullScreenLiveText instead and keep the textData.Count > 0 guard. I should check whether Interactive is still used anywhere, but I won't widen the condition to accept TextToImage, since that choice means the text becomes images.

For paths, the project file is built with string.Format("{0}\\{1}.bpf") and the image folder with "{0}\\Images\\" plus the file name joined by concatenation. If ExportFolder already ends with a separator, this gives "\\". Path.Combine handles that. The Images folder no longer has a trailing separator, but Directory.Exists and CreateDirectory don't need one, and the image file name is joined with Path.Combine too. The check that compares Path.GetDirectoryName(projectData.FilePath) with ExportFolder stays as it is. A test should check two things: a text zone appears when full-screen live text is chosen and text is present, and the .bpf and image paths come out right whether or not ExportFolder has a trailing separator.